Several view models in the shared app code build a value, store it in a local variable used only once, and return that variable on the next line. They also carry casts the compiler does not need. This adds noise without adding meaning. Tidy these spots in the vested balance view model so the code reads directly, with no change in behaviour, error-state mapping or analytics output.

In the vested balance view model, the error-state method builds `combinedObservable` from `Observable.CombineLatest` over the balance-error and balance-zero streams. Inside the selector it assigns `errorState` only to return it. The loans summary mapper fills a `list` with `loansSummaryCell` and `totalLoansSummaryCell` and returns it on the next line. In `FireScreenViewAnalyticsEvent`, the ternary for `errSource` casts `null` to `EventParameter.Value?`, but the declared type of the variable already gives the conditional its type. None of these temporaries carries meaning, so I'll return the expressions directly and drop the cast.

The selector logic stays the same: error wins over zero, and zero wins over no error. The `Catch`/`StartWith(false)` setup is untouched, and the order of items in the list is unchanged. The one edge I need to check is the cast. With a target-typed conditional, the `null` branch should still yield a nullable enum. If the project's C# language version is older than 9, dropping the cast would fail to compile, so I'll confirm that setting before removing it. The same cleanup applies in the activity history and investments view models, so I'll keep the style consistent there. Existing tests for the error-state mapping and the `errSource` parameter should pass unchanged. It is worth one assertion that `FullScreenError` still sends `ErrorBalanceBreakdown` and that the other states send null.